When a package reads an event record value as a 64-bit float, that value comes boxed as a double. Such values are not formatted with their fraction, and negative ones throw. They should display like float values, with format, sign and unit.

In PackageDataConverter, ParseRecordValue dispatches on the exact runtime type of the numeric value. It handles float, int and a few other listed types. Any unlisted type, double included, falls through to ToUInt64. That throws for a negative value and would drop the fraction of a positive one. A record read as a 64-bit float arrives as a boxed double, so it lands in that fallback. The fix is a double branch next to the float one that does ToDouble times Multiplicator. I'm keeping the exact-type style rather than rewriting the chain around IConvertible, so the other types keep their current paths. The comment that names double as falling through also needs updating.

The test should pin a negative, fractional double: -12.25 with format "%.2f", Mag 1 and unit "V", expecting the "f2" rendering followed by "V". The method is private static, so the test reaches it by reflection.